Authorization checks in the Studio web UI pass their access level using several unrelated vocabularies: IceNetAuthorizations, Privileges, AccessMode and Permissions. This makes the rules hard to read and audit. Every check should express its requirement with one consistent set of read, write and administration levels.

In this user control, CreateAliasBtn_Click and DeleteAliasBtn_Click both call CheckAuthorization on Folder with IceNetAuthorizations.ModifyDefault before changing the folder's keys inside a repository transaction. Other pages express the same "may change this folder" idea differently: ModifyParent, Privileges.WritePropertiesPriv cast to int, AccessMode.Change, Permissions.Write. The ReleaseBtn lock override uses IceNetAuthorizations.Configurate on "System.All". The sprawl comes from different files choosing different enums. I am converging all of them on AuthorizationLevel with Read, Write and Administration, so that ModifyDefault and ModifyParent both become Write.

Here only the argument changes. The folder checked stays the same, and the check still runs before the transaction. I need to confirm that the CheckAuthorization overloads accept AuthorizationLevel, and that the int-cast call sites still resolve correctly. Leftover usings for the old enums can probably be dropped where they become unused. A test should confirm that a user with only read rights on the folder is rejected when creating or deleting an alias, and that a user with write rights succeeds.